The auto-test connection code talks to the device using bare numbers for every command and field ID: 23003 and 23002 for commands, and 17, 16, 19, 34, 1000, 1002 and a long run of 30xx values for fields. Nothing at the call sites says what these numbers mean. Because of that, reviewing the code is slow, a typo in an ID slips through, and the wire protocol is hard to keep in step with the firmware. I want every protocol ID referred to by a meaningful name from the shared protocol definitions, with no change at all in what goes over the wire.

Right now the auto-test logic passes numeric literals straight into ConDig.Con.SendCommand, ReadField and WriteField. Clearing statistics sends command 23003, but only when the device version is at least STR_MIN_VER_STATS. Running a test sends 23002 with a one-byte length flag. Status reads field 17 and checks the size against 4 plus aut.MySizeInBytes. Final results come from field 3027 with a 250 argument. Context goes through 3025 and remote context through 3050, setup is written to 3024, and fiber type uses 1000. Main or remote is 3001, written a second time from a catch if the first write fails. The remaining fields are 3049 for "remote has info", 3014 for the remote serial number, 3008 for the text message and 19 for the FPGA length version. A comment on 3027 is the only place any meaning is given. The sibling logic classes do the same with 3028, 3032, 3029 and 3030 for the time reports.

The cause is simply that the IDs were never tied to names. I am moving every call site onto the ProtoDefs.IdCmd and ProtoDefs.IdField groups (AutoTest, General, LightSource) so each ID is readable where it is used and defined in one place. I'm not adding local constants to each class, because that would copy the protocol table into several files and let the copies drift apart. Moving the IDs into an enum of this class alone would have the same problem.

The trickiest spot is the setup method. It builds a 20-byte report-ID list by writing ten ushort IDs at offsets 0 through 18 in a fixed order, then writes that list to field 16. The order and offsets must stay exactly as they are. The ten IDs are link status, test status, message received, message tx-busy, light-source operating mode, remote request, remote actual, error available, context pending and new-context-is-here. fldID is a ushort, so each named ID has to be a ushort constant, or at least a constant that converts to one implicitly, or this stops compiling. The text-message calls currently cast with (ushort)3008, and that cast goes away, which probably means the named field is already a ushort. I still need to check how it is declared.

The property that reads FLD_GEN_REPORT and the FPGA version field keeps its existing length checks. Those checks are n == 4 + MySizeInBytes and nRead == 5, and they are untouched. The remote-has-info getter still indexes tba[4] without a null check. That is existing behaviour and this cleanup doesn't change it.

Several other places must change alongside this class. The other logic classes pass the time-report IDs into GetConnectionTimeReport and GetTestTimeReport. KeyUserMessage is currently built from the literal 3008. It should come from enumMessageIds.TextMessage cast to int, and that value has to equal 3008 so the dictionary key string stays "3008". Above all, I need to confirm that every named constant equals the literal it replaces. That covers 23003 and 23002, all the 30xx fields, the General fields 16, 17, 19 and 34, and LightSource 1000 and 1002. Any mismatch would silently address the wrong field.

A test should pin down the wire-level behaviour. With a fake connection, record the IDs passed to SendCommand, ReadField and WriteField for each operation and assert they are the same numbers as before. For the setup path, assert that the 20-byte list written to field 16 holds exactly the ten IDs in the order above, in the converter's endianness. Also assert that KeyUserMessage equals "3008".